Choosing a VIP type in the StarXunLuo VIP-type panel should update the StarXunLuo window only if that window is already open. Today, making a selection can bring the StarXunLuo window into existence even when it was never opened. That creates an unwanted window or object and probably means the fallback branch never runs.

In the switch on m_select, each of cases 0, 1 and 2 guards its call with a null check on IGameUI<UIStarXunLuo>.Instance() and then calls setVipType with the matching UIEStarXunLuoVipType. The no-argument Instance() probably creates the instance on demand. If so, the null check always passes: it quietly builds a UIStarXunLuo as a side effect, and the else path is dead. Instance takes a boolean, and passing false probably means "return the existing instance without creating one". That makes the guard test what it is meant to test. I still need to confirm this against IGameUI before relying on it.

I change only the guard in all three cases. The inner Instance() call can stay as it is, because it only runs when an instance already exists, so it creates nothing. Other callers that use this null-check pattern may have the same problem and deserve a look. A test should check two things. With no StarXunLuo window open, selecting any of the three types creates no instance and takes the else branch. With the window open, setVipType receives the right type.